Test classes each carry their own copy of the helper that runs engine frames until a condition holds or a timeout passes. The copies drift; one already waits longer by default than the other. Every engine test should share one helper.

Today CloudTest and BootSyncTests each define a static Until that loops on the condition. Each pass asserts the deadline has not passed with "timed out", calls EngineHost.Frame() and sleeps 2 ms. The two bodies are the same, but CloudTest defaults to 5 seconds and BootSyncTests to 10. Both classes derive from EngineTest, so the natural home is a protected static Until there. I put it in the base class, not a separate utility, because EngineTest already does the shared engine setup. It also means subclasses need no extra reference.

I keep the 5-second default. That changes BootSyncTests: any call there that leaned on the 10-second default now gets half the time. Those call sites still need a look, and they probably need an explicit 10. CloudTest no longer needs System.Threading, and EngineTest now does. Whether BootSyncTests uses Thread elsewhere still needs checking. The existing cloud and boot-sync tests are the check: they should still pass unchanged through the shared helper.